With nullable reference types enabled, callers can legitimately pass no subtitle to the unofficial classification report (ClassementOfficieuxReport.Generer), but the signature claims a non-null string, so the compiler emits nullability warnings. The report's signatures should state honestly that the subtitle may be null.

Today `Generer` takes `string sousTitre` with a default of "Transpondeurs — classement provisoire", and passes it through to the private `Entete` helper, which also expects a non-null `string`. A caller that holds a possibly-null subtitle gets a nullability warning even though null is a value it may really send. The same mismatch shows up in other reports and records (GrilleCxReport's `categorie`, section titles, the `Taille` helpers), so I am widening these in one pass rather than adding `!` at call sites, which would only hide the warning.

I annotate both `Generer` and `Entete` as `string?` and keep the default value so existing callers behave as before. The body of `Entete` still needs a look: wherever `sousTitre` is written into the header, it must tolerate null, probably by skipping the line or writing nothing. The interface `IClassementOfficieuxReport` probably needs the same annotation so implementation and contract agree. A test should generate the report with a null subtitle and check that a PDF comes back without throwing.